Several places in the prop-building code turn degrees into radians with hand-typed constants. GiantSword divides by 180 with a spelled-out pi, and the spinning ring uses a raw 0.017453292. These should use one shared, named conversion so the intent is obvious and the values cannot drift apart.

GiantSword builds its lean from the tangent of 16 degrees, converting with 3.14159265 / 180. The eight-fold loop near the top cube sets each spoke angle as f * 45 * 0.017453292 plus phase. Both are the same degree-to-radian conversion written two ways. A reader has to recognise the literal to see that, and a typo in either would quietly skew the geometry. The same pass elsewhere swaps magic numbers for named values: flag masks become FWater, FDeep and FRoad, the 10f lot extent becomes WorldGen.LotHalf, and 256 becomes Bucket. So I am using Unity's Mathf.Deg2Rad here rather than adding a local constant, because the engine already provides one.

Behaviour should stay the same apart from float rounding. Deg2Rad is a float, and the sword's old product was also computed in float, so any difference is at most in the last bit and cannot be seen in the mesh. A test could check that the sword lean and the spoke angles match the old values within a tiny epsilon. It is worth scanning the rest of this file for more 0.0174 or 3.14159 literals.